The managed wrapper for LevelManager looks up the native class and its fields. It never makes sure the native class's static initialization has run, so static state can be read or used before it exists. The class should be ready for use as soon as it is registered.

Right now the static setup of the LevelManager wrapper resolves NativeClassPtr through IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", "GameLevel", "LevelManager". It then fetches field info pointers such as registry, loader and saver with GetIl2CppField. Nothing in that sequence asks the runtime to run the class's static constructor. If the first touch from managed code is a static field access or a call that assumes initialized statics, the native side may see uninitialized data. The native code's own class-init checks may not be reached on those paths.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after resolving it and before the field lookups. That forces initialization at registration time, rather than sprinkling checks into each accessor. One edge case: if the class lookup fails and returns zero, passing that pointer to the init call probably needs a look. A test should confirm that statics read through the wrapper hold their initialized values on first access.